The mailbox backup/restore tool can hang or misbehave in several places. A restore or cluster backup request whose status turns to "Failed" is polled forever, and the restore check spins with no pause. When Diskshadow's output ends unexpectedly, the reader never stops. The generated vssdisk.cmd quotes the wait-script path wrongly, so it breaks on paths with spaces. The single-instance guard should hold for the whole life of the process. Failed requests should end the wait, be logged, and be cleaned up like completed ones, so runs finish and the server does not collect stale requests.

Several independent faults share one symptom: the process either never finishes or does the wrong thing at the edges. I want to fix each one without changing the normal success path.

The restore polling loop runs Get-MailboxImportRequest with the job name and leaves only on a status containing "Completed" or when the request cannot be found. A "Failed" status, like "Queued", keeps it going, and there is no delay between iterations. A failed import therefore pins a CPU and floods the remote shell forever. I will treat "Failed" as terminal, with its own trace line so a failure is not logged as success, set commandexec, and break. I will also sleep a second at the bottom of the loop, matching the cluster backup loop, which already waits a second per iteration. I am not adding a timeout here. "Queued" or "InProgress" can legitimately last a long time, and a hard limit is a separate decision.

The cluster mailbox backup loop has the same gap: only "Completed" sets commandexec. Adding the "Failed" branch there means removeclustermailbox runs for failed requests too. That is what I want, so failed requests do not pile up on the server, and I will update the comments to say so. I should check that removing a failed request with that call behaves the same as removing a completed one. It probably does, since it works by name.

In the Diskshadow output reader, a null line means the stream has ended. The branch sets loopcont to "5" and writes a trace, but it does not leave the loop. Every later read returns null again, so it spins. Breaking out fixes this. Setting status to 0 first makes the outcome an explicit failure instead of whatever status held before. I still need to look at how callers read status and loopcont afterwards, to be sure 0 is taken as "not successful" and not as a valid state.

The vssdisk.cmd line wraps only scrippath in quotes and appends vss_wait.vbs outside them. When the path has spaces, wscript gets a broken argument. The closing quote has to go after the file name so the whole path is one token.

For the single-instance mutex, the using block disposes the handle when the block exits. I suspect that block does not cover everything the process does, so a second copy could get the named mutex before the first is really done. Holding the mutex in a static field keeps it alive, and stops it being collected, until the process exits, when the OS releases it. I am dropping the using deliberately. A try/finally release could still fire too early in the same way.

Tests should cover the following. A mocked request that reports "Failed" ends both polling loops, logs the failure message, and, on the cluster path, triggers removal. A "Queued" request keeps polling at roughly one-second intervals. An empty Diskshadow stream returns promptly with status 0. The generated command file contains one quoted token ending in vss_wait.vbs when the script path has spaces. A second instance started while the first is still working exits at once.